When a user enters a set pressure or relieving temperature in a non-default unit, the value converted to PSIG or °F comes out wrong. The conversion seems to ignore the unit picked in the combo box. Also, when a line item's data is loaded, the new relieving-temperature unit is not tracked. A later value conversion between units can then misbehave. Conversions should always use the unit actually selected, whether or not data is loading.

In the pressure and temperature conversion block, I pass cboSetPUOM.SelectedText and cboRelievUOM.SelectedText to ConvertPressureToPSIG and ConvertTemperatureToDegF. SelectedText is the highlighted text in the combo's editable portion, not the selected item. For a combo that is not being edited it is usually empty, so the converter never sees the real unit. Elsewhere in this file the unit is read through SelectedValue.ToString(), for example when calling SetTemperatureUOM and when filling s_tempNewUnit. The bound value is what the rest of the code treats as the unit key, so I'll use SelectedValue.ToString() in both conversion calls. Using .Text instead would give the display string, which may not match the keys the converter expects.

In the relieving-temperature UOM handler, s_tempNewUnit is only set when the combo text is non-empty and IsDataLoading is false. The later block that converts txtRelievTemp between s_tempOldUnit and s_tempNewUnit checks only for non-null units and a non-empty textbox. So during loading it can run with a stale new unit left over from an earlier change. I'll split the condition. s_tempNewUnit is always updated when the combo has text. The write of RelievingTempUOM into the dsLineItem service-conditions row stays guarded by !IsDataLoading, so loading doesn't dirty the dataset.

Edge case: SelectedValue could be null if nothing is selected. The existing s_tempNewUnit line already calls .ToString() on it under the same non-empty-text condition, so the conversion calls carry the same assumption, and that probably still needs a look. Tests should check that a Celsius or bar entry converts to the correct °F and PSIG values. They should also check that loading a line item with a non-default temperature unit leaves s_tempNewUnit equal to that unit without writing to the dataset.